The file and folder helpers misbehave, especially off Windows. Searching a folder tree for files matching a filter can miss files from earlier folders in the walk, and the match runs over an extra empty entry after the real ones. Getting the last folder name from a path only splits on backslashes, so a path with the system's own separator comes back whole. Creating a nested folder path has the same problem and joins parts with a backslash. The helpers should return every file in the tree with no stray entries, and handle paths with the current system's separator.

The file search resets the shared colFiles collection, lets GetSubFileCollection walk the tree, and then turns the collection into an array with mArray.FromCollection. That array has Count + 1 slots, and the last one is an empty trailing slot. FindMatching then runs over the whole array, trailing slot included, so the match sees an entry that is not a real file. I will pass only the first colFiles.Count elements to FindMatching. That keeps FromCollection's layout as it is, which other callers probably depend on. The file probably needs System.Linq for Take if it doesn't import it yet.

Inside the recursive walks, each level calls mArray.ToCollection(arrayPaths, ref colFiles), and colFolders gets the same call in the folder walk. The ref parameter suggests ToCollection probably builds a new collection and assigns it back. In a recursive walk that would throw away what earlier levels collected. I want to check ToCollection to be sure. Either way, adding each path straight to the shared collection in a small loop makes the append behaviour plain, and it no longer matters how ToCollection treats its target.

For paths, GetFolderFromPath splits only on a backslash, so "/a/b" on Linux comes back whole. I will split on both the backslash and Path.DirectorySeparatorChar. On Windows those are the same character, so nothing changes there, and a trailing separator still gives an empty string. The folder-creation routine splits and rejoins with a hard-coded backslash. It should split on both characters and rejoin with Path.DirectorySeparatorChar. On Unix an absolute path makes words[0] empty, and the first join then gives "/first", which is right. A Windows-style path on Unix gets turned into the native form, which is the point.

Tests should build a temporary tree with files at several depths. They should check that the filtered search returns every matching file and no empty entry. The folder collection should likewise include nested folders. GetFolderFromPath should give the last part for a path built with the system separator and an empty string for a trailing one. Creating a nested path should leave every level on disk.